The reader sends its version information the wrong way round: it puts the application version where the site expects the fixed value "1", and "1" where the site expects the application version. It does this in the pre-entitlement request and the device request. Both should send each value under the field the site expects, so the site sees the reader's real version.

Right now the pre-entitlement call builds its form from the names array. It puts Constants.version in names[3] and "1" in names[5], with "en_IN" between them. The device request makes the same mix-up under explicit keys: "appVer" gets Constants.version and "version" gets "1". Probably names[3] and names[5] are the same appVer and version fields, but I still need to check the names array to be sure. The likely cause is that the two values were swapped from the start.

I will swap the two values and leave the names array alone. Reordering the array could move other fields, and the array may be used elsewhere. The device request needs the same fix, and I should search for any other place that posts these fields. A test should capture each posted form and check three things: appVer is "1", version equals Constants.version, and every other field, including the locale, is unchanged.